Saving a fulfillment as a store order has four problems. After the difference adjustment, the order totals count bonus items that the first pass leaves out when the bonus-discount option is on. The installment check looks only at the last payment, and it can fail when a payment has no fiscal data. The hash update SQL can run before the new order rows are saved. On a repeated fulfillment, the existing order number is reused only for CONVENIO deliveries, so other repeats get a new number. Totals, installment detection and order identity should be consistent for every order.

Two passes over the order lines build the totals today. Earlier in the method, totalIxmeliaVendaLiquida, totalOutrasDespesas and totalDescontoItens probably skip items where msdDesconto is on and TIPO_BONIFICACAO equals 1. The comment here says only that this second pass has no bonus filter. After AjustaDiffPedido returns the adjusted items, the totals are reset and rebuilt, but this second loop adds every item. So when the adjustment runs and msdDesconto is true, bonus items come back into the totals and the stored order disagrees with the figures used to compute the adjustment. I apply the same condition here, `!msdDesconto || TIPO_BONIFICACAO != 1`, and I check that the condition in the first pass really matches it. Pulling both loops into one helper would be cleaner. Matching the condition inline is the smaller change, so I do that.

The payments loop assigns existeParcelamento on every pass, so only the last payment counts. If the first payment carries CardGroup.IdTermPag and a later one has nothing, no installments are created. The expression also null-propagates only up to fisco and then reads CardGroup.IdTermPag directly. The second and third operands dereference payment.extensionAttributes.fisco with no guard at all. Since `||` evaluates left to right, a payment without fiscal attributes makes the first operand null-compare and then throws on the second. I OR the result into the previous value so that any payment with data is enough, and I put `?.` on every step. I keep the loop rather than switching to Any(), which would also work, to stay close to the existing structure.

UpdateLxHash builds statements against the LJ PAF tables for pedido and its products, and ExecuteSqlCommand runs them straight against the database. If the order and its lines have only been added to the context, those UPDATEs match no rows. I call _entities.SaveChanges() just before building and running them. I still need to check whether a later SaveChanges in this method is now redundant, and whether a transaction wraps this block so the extra save does not commit partial state outside it.

In the repeat branch, pedidoExistente.PEDIDO is copied only when TIPO_ENTREGA is CONVENIO, while SEQUENCIAL_PRE_VENDA is always copied. A repeated non-CONVENIO fulfillment therefore keeps whatever number it got earlier in the method. It likely ends up with a number that no longer matches the stored row. I copy PEDIDO unconditionally, because a repeat refers to the same order whatever the delivery type.

Tests should cover several cases. One is an order with msdDesconto true, a bonus item, and a non-zero difference, where the rebuilt totals exclude the bonus item. Another has two payments where only the first has installment data, and existeParcelamento must come out true. A third has a payment with null extensionAttributes, which must not throw. A fourth is a repeated non-CONVENIO fulfillment that keeps the existing PEDIDO. The last is a new order where the hash updates affect the inserted rows.